Today, calling `AssertNotNull(() => x)` only works when the lambda reads a captured local or a parameter. Passing a property access or a chain such as `() => a.B.C` makes the method crash with an InvalidCastException instead of checking the value. Callers should be able to guard any member-access selector and get a proper ArgumentNullException when the value is null.

Right now the method casts `selector.Body` to MemberExpression. It then casts that member's `Expression` to ConstantExpression and its `Member` to FieldInfo, and reads the value from the closure object by reflection. That only holds for a captured local or parameter, where the closure is a constant and the member is a field. For `a.B.C` the inner expression is another MemberExpression, and for a property the member is a PropertyInfo, so one of the hard casts throws InvalidCastException.

I want to keep the cheap reflection path for the common closure case and fall back to compiling the selector otherwise. So I switch to a safe `as` cast and a pattern match on FieldInfo, and call `selector.Compile()()` in every other case. I'm not rewriting everything to always compile, because that would cost performance on the hot, common path. The body is still hard-cast to MemberExpression, so non-member lambdas still throw InvalidCastException. I keep that cast on purpose. Evaluating a chain can also throw NullReferenceException if an intermediate link like `a.B` is null; that is worth a look.

The exception name is now the final member, for example "C", which matches the parameter name only for captured variables. The comments need updating to say this.

Tests should cover a null local, a null property, a null chain end, and non-null values passing.